The code that fills the pixel-size control from the CCD table and from the seeing value is cluttered with casts that do nothing. This makes the arithmetic hard to read. The same noise appears across the other forms. I want these expressions simplified without changing any computed value or control behaviour.

In the CCD-index handler, the result of `_tblccd.GetCell(...)` is cast to `(string)` before it goes into `spix`. That cast is probably redundant, though the other forms also cast `GetCell` results to `(string)` before assigning them to string variables and passing them to `Items.Add`. I still need to confirm the return type of `GetCell`. Both handlers also wrap the rounded value as `(decimal)((int)(Math.Round(...)))` before assigning it to `_numpixelsize.Value`. Since `int` converts implicitly to `decimal`, the outer cast adds nothing.

I will drop the outer `(decimal)` and keep the `(int)`. `Math.Round` returns a double, and double does not convert implicitly to decimal, so the `(int)` is what makes the assignment compile. The `(int)` also pins the rounded value to an integer. The empty-string guards stay as they are, and so does the try/catch, so an out-of-range `Value` still surfaces the way it does now. The same cleanup applies in the other forms: `GetCell` results, `Color.FromArgb(...ToArgb())` round-trips, and `(int)` casts on int sums. A test should check that a known `spix` and a known `var_seeing` produce the same `_numpixelsize.Value` as before, including the empty-string case, which gives 0.